In the skill tree screen, each tier's Init and Clear do nothing. The tier's active and two passive skill slots and its unlock control never get the tree data. Pressing unlock on a tier does not reach the screen either. Tiers should show their skills and pass unlock requests up so that a tier can be bought.

Right now the tier handler's Init and Clear are empty, and so is its private OnUnlock. The tier never stores m_data or m_index. The three slot handlers (m_activeHandler, m_passiveOneHandler, m_passiveTwoHandler) and m_lockHandler are never set up. Nothing is subscribed to the lock handler's onUnlock. The parent tree handler now calls Init on each tier with a 1-based index, listens to the tier's onUnlock, and reads TierHandler.Current to work out which tier fired. So the tier has to set Current to itself before it executes its own onUnlock.

In Init, I pass the data and tier index to each slot along with its SkillType (Active, PassiveOne, PassiveTwo). I init the lock handler and subscribe OnUnlock with EventDelegate.Add. Clear mirrors this in reverse: it unsubscribes first, clears all four children, then nulls m_data, so repeated screen activations do not stack listeners. I use EventDelegate.Add and Remove here instead of direct C# events, because the sibling handlers follow that pattern. A test should check two things. Pressing unlock on tier N reports index N to the screen. After an Init, Clear, Init cycle, one press fires exactly once.